Several menu, coin-shop and driving tests pass when a scene change fails. They accept either the expected scene or a "level 'X' couldn't be loaded" log line. So a button that should open Main Scene, StartClickingMenu or StageEnd can break without any test noticing. Some tests also stop at the intermediate LoadingScene instead of the level the player ends up in.

These levels can now actually be opened, so the tests should insist on the real destination scene. The log-capturing helper is also copied into more than one test class and should be shared.

Today the menu tests use an Opened helper. It asserts that PlayerLoop.sceneName equals the expected scene, or that the captured console output contains "log: level '…' couldn't be loaded". The coin-shop test for the weapon menu's sixth button uses the same either/or check against LoadingScene. The drive test captures Console.Out by hand around "wait 10", expects the listing to start with "-- scene LoadingScene", and then applies the either/or check to StageEnd. That fallback existed because no builder was registered for some levels. With the destination levels now loadable, the fallback only hides regressions.

I will turn the menu and coin-shop checks into a plain equality on PlayerLoop.sceneName. The weapon menu's sixth button should land on "Main Scene", and the locked start menu's back button on "StartClickingMenu". For the drive test I will assert that "wait 10" answers a listing starting with "-- scene StageEnd". Loading should probably pass through LoadingScene to the real level within the same command. That needs checking against the loading scene's behaviour before I rely on it. With the fallback gone, these tests no longer need captured output, so I call Game.Command directly and drop the manual Console.SetOut block.

The Logged helper is duplicated verbatim in the menu tests and the coin-shop tests. It is still needed wherever a test checks log lines, such as the "open URL" lines and the billing "BuyProduct … unpaid" lines. I will move it into the shared Fresh class as a public static method and call Fresh.Logged from both classes. It keeps the try/finally so the console writer is restored even when a command throws. The tests should pin the exact scene name after each transition, so a missing builder shows up as a failure rather than a tolerated log line.